When the operator's auth level, the panel type or a module detail ID is requested, the data access method does not give back the looked-up value. Callers need the actual first value of the result, with a clear "not found" signal when the query returns no rows.

Right now this branch sets the adapter's select command, runs it, and fills oDataSet, keeping the row count from Fill in nCount. For GetAuthLevelForOperatorGUID, PanelType and GetModuleDetailID that count is not what callers want; they need the single scalar the query selects. I add an early return right after the Fill, only for these three DataType values. It returns the first column of the first row of the first table as a string. Adding a new method, or making callers dig through the DataSet, would spread the same check across every call site. The method already appears to return a loosely typed value, since it can hand back either a string or an int.

Edge cases: if no table comes back, or the table has no rows, I return -1 so callers have a not-found sentinel. A DBNull in the first cell turns into an empty string through ToString, and callers probably should treat that as missing too. Every other DataType keeps going down the existing path. Callers of these three types probably need a look to make sure they parse the string and check for -1. Tests should check that each of the three types returns the first cell's text, that an empty result gives -1, and that another DataType still behaves as it does today.